Calling Start() while a game is already running restarts it and fires OnGameStart programs a second time. Calling Finish() before any game has started marks the game over and fires OnGameOver programs. Start should do nothing while a game is in progress, and Finish should do nothing until a game has started. That way start and over programs run only at real transitions.

Right now Start() sets started to true and over to false, then dispatches GameStartEvent with no checks. Any repeated call, such as two triggers both asking to start, fires OnGameStart again mid-game. Finish() only guards on over, so it can dispatch GameOverEvent while started is still false. I'll have Start return early when started is true and over is false. That still lets a finished game be restarted, and it still allows the first start. Finish will also return when the game hasn't started. I'm keeping the same two flags rather than adding a state enum. The pair already describes the three situations: not started, running, and over.

Edge cases: Start, then Finish, then Start must fire start twice and over once. Finish before any Start must fire nothing and leave over false. Tests should count the dispatches in each of these sequences. Callers that relied on Start to reset a running game probably need a look.